In the shell line renderer, the header and text-like line labels are trimmed with an awkward explicit empty character array passed to TrimEnd. That is noisy and unclear about intent. The labels should be trimmed of trailing whitespace in the plain, idiomatic way, and rendering should look exactly the same.

Two places build a label by calling text.TrimEnd(System.Array.Empty<char>()). One is the Header case, before SetFont and Print. The other is the branch for Text, TextEx, Content and Details lines, before the ShiftX/ShiftY and shadow handling. An empty trim-character array makes TrimEnd fall back to stripping trailing whitespace. The parameterless TrimEnd() does the same thing, so the explicit empty array is only noise, and it makes a reader wonder whether a specific character set was meant.

I'm switching both call sites to text.TrimEnd() and leaving everything else alone. Keeping the array, or passing a hand-written whitespace list, would be either redundant or subtly different from what the framework counts as whitespace. The edge cases behave as before. Text that is all whitespace becomes empty. Leading whitespace is kept. If text can be null, it throws just as it did. A quick check that a label with trailing spaces or tabs still prints trimmed would confirm that behavior is unchanged. Nothing else in the file needs to change.